Today the editor's only test starts it and checks that it stays up, logs "FMain Started" and logs no exception. Nothing covers what people actually do in it: placing a unit or a building from the palette, clicking it to select it, dragging it across the map and deleting it, or typing a value into a property that has an allowed range. A regression in any of these would go unnoticed. I want automated tests for these everyday operations, checked against the level itself. The tests must not disturb the game state that the other tests share.

The existing test launches the editor as its own process and reads its log. That proves the main form comes up. It says nothing about editing, because from outside the process I cannot see the level's entities, the selected object or a property's value. To check those I need the editor's FMain inside the test process, where I can read editor.Level.Entities and editor.Editor.EditObject directly.

Hosting FMain in process brings a problem. The engine keeps global state such as DXProject.Current, DXScene.Current and the static DXGame.IsInDesigner, and the other tests probably share one game built on those statics. Turning on designer mode and creating a new project in the test runner's main domain would likely leak into them. So I run each editor job in a fresh AppDomain, built from the current setup, pass the job in through SetData, call it with DoCallBack, and unload the domain afterwards. One snag is that an xunit assertion exception may not cross the domain boundary. The callback therefore catches any exception and rethrows a plain Exception carrying e.ToString(), so a failure still shows the real message and stack. Driving the separate process through UI automation would be the other option, but it would be slower, flakier and still unable to inspect the model.

Most controls and handlers I need are private: mainTabs, steamTab, editorControl, EntityList, CategoryComboBox, TemplateComboBox, addEntityButton, eventPropertyGrid, OnNewProjectClicked, OnAddLevelEventClick. I reach them with small reflection helpers for fields and methods. Between steps I run a message pump, Application.DoEvents plus a short sleep, so the render loop and deferred UI updates get to run. Mouse input goes straight to the map form's own OnMouseMove, OnMouseDown and OnMouseUp. Pixel positions come from converting the entity's world position through DXWorldGrid.ScenePointFromWorldPoint and Engine_RootToPixel.

For the placement test I use one unit and one building, SoldierRegular and Farm. The palette's category has to be the one whose EntityTemplates contains the template, otherwise the template combo probably will not hold it. After Place, the newest entity must have that template and must appear in the entity list. I clear the selection first so the click really has to select. I send a move before the button goes down, probably so the editor knows what is under the cursor. The drag runs in four steps toward a point three cells to the right, so it looks like a real drag and not a jump. The entity's Cell must end up at the original X plus 3, same Y. Then a Delete key-up on the map must remove the entity from both the level and the list. I redirect Console.Error at the start and at the end require that no "Exception" text appeared, because the editor may log exceptions without throwing them.

The second test covers range validation. GenerationSpeed on ZXLevelEvent carries PropValidatorRange(1, 12). I add a level event, walk up to the grid's root item, then search all items recursively for the GenerationSpeed descriptor and select it. I invoke SetValue on that grid item with text, so the value goes through the same path as typing in the grid. A value of 8 must be stored. A value of 50 must be refused, leaving 8 in place. That pins down both sides: an in-range value is accepted, and an out-of-range one is rejected without overwriting the last good value.

The only other change in this file is its using directives, for System.Drawing, Linq, Reflection, WinForms, DXVision and ZX.Editor. The startup test stays as it is.